Disposing the event provider for the JH machine events doesn't detach the COM event sinks. Dispose calls a cleanup routine that isn't implemented here. Disposing should unadvise every registered sink, release the connection point, and leave the provider ready to initialize again on the next subscription.

Dispose in this event provider calls Finalize, but nothing here implements the cleanup. The provider keeps an m_ConnectionPoint and a list of _IJHMachineEvents2_SinkHelper objects in m_aEventSinkHelpers, and each helper holds the m_dwCookie it was advised with. Without a teardown, those advises stay live and the connection point's RCW is never released. That probably keeps the COM source calling into dead handlers. The sibling providers for trace, PLC, test and other event interfaces need the same routine, each typed to its own sink helper.

I'll implement a private Finalize that takes the lock on this and returns early if m_ConnectionPoint is null, so a second Dispose does nothing. Otherwise it unadvises each helper by its cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The add path probably keys Init off the null connection point, so subscribing after dispose would re-initialize. Tests should cover double Dispose, dispose with no sinks registered, and re-subscribing after dispose.